The docs project no longer compiles. The Optima configuration schema tables are spread over several files, but this file declares `OptimaKonfigDoc` as a plain static class, so it clashes with the partial declarations elsewhere. Its index entries also call `OptimaDocBuilder.I` with the named arguments `clust:` and `uniq:`, which no longer match the builder. Other documentation files have the same drift. I want every table definition in this file to line up with the builder's current parameter names, so the whole Optima configuration schema builds again and produces the same index metadata as before.

This file describes the CDN configuration tables of the Optima 2026.5 schema. The tables include AktB, AktL, AktP, AktS, BIB, BMO and BPr. Each one is built with `OptimaDocBuilder.Table`, with columns from `C(...)`, indexes from `I(...)` and relations from `R(...)`. The index calls pass the name first, then two booleans as the named arguments `clust:` and `uniq:`, then positional arguments: a kind string such as "PRIMARY UNIQUE" or "UNIQUE NONCLUSTERED", a description and the column names. The class header reads `internal static class OptimaKonfigDoc`.

Two things break the build. First, other files declare `internal static partial class OptimaKonfigDoc` for the same class. C# requires every declaration of a partial type to carry `partial`, so this header fails. Second, the neighbouring files now pass `primary:` and `unique:` to `I(...)`, and some used `isClustered:`/`isUnique:` before. That tells me the builder's two index flags are named `primary` and `unique`. Named arguments must match the parameter names exactly, so every `clust:`/`uniq:` call here is a compile error.

The fix is to add `partial` to the header and rename the arguments at each call site to `primary:` and `unique:`. The values stay as they are. Both BPr secondary indexes keep `false, true`, and every `_Primary` index keeps `true, true`. I could drop the names and pass the booleans positionally, as BZaBaza and CFW_Primary already do in another file. But two adjacent bare booleans are easy to swap silently. The named form documents intent, so I keep it. Renaming the builder's parameters back to `clust`/`uniq` would break the other files, which have already moved.

One subtlety is that positional arguments follow the named ones in these calls. C# only allows that when each named argument sits in its own parameter position. So `primary` and `unique` must be the second and third parameters of `I`. The other call sites suggest they are, but the builder signature still needs a look to confirm. I also need to keep the flag meanings straight. The old name `clust` suggested "clustered", while the new name suggests "primary". In every row here the true value lines up with a "PRIMARY UNIQUE" kind string. So the flag values need no change, only their names.

Other parts of the project need attention too. Other files are moving relation arguments from `pkFk:` to `join:`, the table owner from `schema:` to `owner:`, and `Table`'s `alias`/`purpose`/`description` to `prefix`/`description`/`longDescription`. The BMO and BPr relations in this file pass the join condition positionally, so they need no change. I should still scan the rest of this file for any named `schema:`, `pkFk:`, `alias:` or `purpose:`. The column helper is called with `pk:` here but with `PK:` in the BPM docs. Only one spelling can match the real parameter, so that also needs checking rather than assuming.

The main check is that the project compiles with all `OptimaKonfigDoc` parts merged. Beyond that, a test should generate the documentation for these tables and pin the index metadata. For example, AktB_Primary should come out primary and unique over AktB_Hash and AktB_Wersja. BPrOperator and BPrBaza should come out non-primary and unique. That confirms the renaming did not flip or shift any flag.